Reduce Zones on a path sets zone sizes from the wrong distances when targets belong to a work object that is not at the world origin. The distance from a move to its neighbours should be measured where the targets really are in the world, as is already done for moves to graphic points. This matters because otherwise zones are too large or too small whenever targets use different or offset work objects.

For each move, the zone reduction finds its position and the positions of the previous and next moves in the path. It caps the zone at half the distance to each neighbour and keeps the smaller cap. For targets it reads declaration.Item1.Frame.Translation, and for the graphic-object case it reads Gfx.GlobalMatrix.Translation. Frame.Translation is probably the translation relative to the target's work object, so a target on an offset work object such as Wobj_A gets compared to a wobj0 target as if both shared one origin. That yields a wrong distance and so a wrong zone. The graphic branch already uses world coordinates, which makes the two branches inconsistent as well.

The fix is to read Frame.GlobalMatrix.Translation in all three places: the current position, the left neighbour and the right neighbour. Converting every point into one work object's frame would be an alternative, but neighbours on different work objects make that pointless, and world space already matches the graphic branch. A test should mix work objects. For example, Path_10 can hold Target_10, a Target_21 defined at 520 0 400 in Wobj_A, and Target_30. The test then checks that each move gets the largest zone that fits its neighbours in world coordinates. Moves with no neighbour on one side still start from double.MaxValue and keep working as before.